In auto mode, a lesson's acts are not reliably played one at a time. Each picked situation should be confirmed after a short pause, and the next one should start only after the previous act has fully played out. Otherwise acts can pile up or skip, and the on-screen progress gets out of step.

The manager object in this scene setup gets its fields wired here: ACWindow, btnAcConfirmOK, m_pure and so on. Nothing gives auto mode a wait value, so the auto-choice logic probably has no pacing from the scene. It likely fires confirmations as fast as it can. The old test only checked that at least two acts happened after a retry, which allows acts to run together. I am adding an autoChoiceWait field of 2 seconds on the manager. Auto mode can use it as the pause before it confirms the picked situation and again after. I am putting it in the scene spec rather than hard-coding it in the player code, which keeps it tunable beside the other manager fields. I still need to check that the manager component actually reads a field under that name.

The test should pin down that after a retry the act count reaches exactly three. It should also check that when the third act is sent the screen shows two played, which appears as "remainingCount: 3". That proves each act is sent once and only after the one before it finishes.